Nothing in the tests checks that winning the campaign's opening mission, Into the Storm, unlocks Phantom Menace, or what happens when a player picks it. We need coverage for the whole path. Before the win, Phantom Menace must not appear in the mission list. After the win, it must appear, and it must still be there after a restart and Continue. In trial mode, choosing it must keep the player on the list and show the "not available in trial mode" help text. In the full game, it must load the phantom_menace level. A regression here would lock paying players out of content, or expose it to trial players.

Today `WinMainMission` does everything in one block. It enters the campaign through `GameHarness.ToMission` with `ChooseCampaign`, sets BuildPoints to 7 and swaps in a ShellShort left weapon. Then it marks the local race as winner and waits for `HasWinner`. It presses Space up to 30 times until a `ChooseCampaignMapSequence` appears, waits for it to start, and then checks the autosave. `Continue` later confirms the list holds `Settings_Campaign_Mission_10_Into_the_Storm` and the persisted build points and weapon. Nothing says which missions the win unlocks.

The Phantom Menace test needs the same "win and get back to the mission list" steps. So I'll lift that tail into a `WinToMissionList` helper and have both `WinMainMission` and the new test use it. The helper will also assert that `Settings_Campaign_Mission_11_Phantom_Menace` is listed once the list is back. Every path that wins the first mission, which is probably Into the Storm, then checks the unlock for free. `Continue` gets the same assertion, so the unlock is also checked after a save and reload, not only in memory.

The negative side matters too. The mission should not be listed before the win, and that list is only on screen in the middle of `ToMission`, between the campaign list starting and the Enter that opens the first mission. I could copy `ToMission`'s steps into the test, but that duplicates the harness path. Instead I'll give `ToMission` an optional `Action<IGuiSequence>` that it calls on the list just before pressing Enter. Existing callers pass nothing, so their behaviour doesn't change. To read the listed flows I'll add a small `Listed` helper that goes through the sequence's `_menu` to its `_settings` and projects `Option` to `Flow`. `Continue` already reads a `_menuSettings` field directly on the sequence. Both probably point at the same data, but I'll confirm that before relying on it.

The new test, `PhantomMenaceIsRefusedInTrialModeAndLoadsItsLevelOncePaid`, wins the first mission and then chooses Phantom Menace in trial mode. After ten frames, the current sequence must still be the same mission list object, and the menu's micro-help text must read "This option is not available in trial mode". Checking the exact sequence instance with `Assert.Same` catches a refusal that quietly rebuilds the screen.

Then the test takes the harness out of trial mode and presses Enter again. It waits for a started `IngameSequence` whose `_loaded` flag is set, and asserts the simulation's `_level` is "phantom_menace". Waiting for `_loaded`, not only `HasStarted`, matters: otherwise the level could still be missing when the assertion runs. The trial state is process-wide static state, and other tests assume trial mode. So the switch back to trial has to sit in a `finally` around the whole harness run, or a failed assertion would leak full-game mode into later tests.

Edge cases: the Space loop is bounded, so a summary that never hands back to the list fails at the following `WaitFor`, not by hanging. The ten-frame pause after the refused choice gives a wrongly accepted choice time to show up as a sequence change. Pressing Enter after leaving trial relies on the menu's selection still being on Phantom Menace. That seems likely after a refused choice, but it is worth confirming against how `Choose` moves the selection. The new `using` lines (reflection, `Gui`, GamerServices, and a static import of `FlowControl`) support the flag access and the shorter flow names.